In the prediction tool, each time Generate runs, the "analysis complete" metadata summary is appended again under the results. After two runs, two summaries show, and the count keeps growing with every run. Only the summary for the latest run should be visible, so the results area reflects the current analysis and nothing stale.

Right now RenderAnalysis builds a fresh metadata Label whenever analysisMetadata is non-empty and adds it to ResultsContainer.Children. Nothing ever takes the previous one away. That text is always set just before this point, so in practice every call adds one more label. I'll keep a reference to the label in a field, _metaLabel. In each render, just before the metadata check, I remove it from ResultsContainer, then create and add the new one. Clearing all of ResultsContainer would also fix the duplicates, but the other content in the container is probably managed elsewhere in this method. Removing only the one label I own is the narrower change.

On the first run the field is null. I believe Children.Remove returns false in that case instead of throwing, but I still need to confirm that for a null argument. If the metadata ever comes back empty, the old label is still removed, and the field keeps a reference to a label that is no longer in the container. The next Remove just does nothing, so that case is harmless.

A test should open the prediction tool the way the tools hub does and click Generate twice, waiting for IsBusy to clear each time. It should then assert that exactly one label contains the completion text. The same test can also check that tapping a ball still opens the action sheet.